When a call involves two connections on monitored devices, the second connection's bookkeeping is driven by the first connection's state. Its recorded last state, and whether it produces a generic queue event, can be wrong. Each connection should be handled using its own state.

In the block that updates the secondary connection, I set secConnection.m_lastState from primConnection.m_currentState. Then I call updateConverssationCallLog(secConnection) with that value. Further down, the decision to call sendGenericQueueEvent(secConnection) checks that secConnection is incoming, but it tests primConnection.m_currentState against Offered. This looks like a copy-paste slip from the primary branch just above it. The secondary call log and the queue events therefore follow the other leg. An offered incoming secondary leg can emit a queue event, and one that is no longer offered can be skipped, whenever only one of the two legs is in the Offered state.

The fix is to read secConnection's own state in both places. The primary-side lines stay as they are. The null check on secConnection remains first in the condition, so nothing new can dereference null. Alongside this, the alerting handler elsewhere has its INBOUND/OUTBOUND directions swapped, though this check tests Incoming rather than INBOUND. A test should drive a two-leg scenario such as make call, answer, consult, alternate and transfer across devices 301 and 302. It should check that each leg's direction, last state and queue events match that leg itself.